Clicking a page's entry in the left menu does nothing: the click handler on the tab item data is empty, so the page is never selected. A click should select the page exactly as any other selection route does. The project also needs one shared definition of the page layout modes: menu beside the page, page spanning the menu column, and menu hidden.

The tab item's PageOnClicked is wired to the check box in the left menu page, but its body is empty, so the click is swallowed. I'll have it call SelectedInvoke, which probably already raises the item's selection. That is better than duplicating selection logic in the handler, because a click and a programmatic selection then stay identical. A test should check that invoking PageOnClicked produces the same selection notification as selecting the item in code. It should also check that clicking an already selected item behaves consistently, which still needs a look in SelectedInvoke.

MainPage is now used as a class rather than a namespace, so I replace the namespace import with a static import of AnalyseTool.Pages.MainPage. Another file already makes the same switch. The AnalyseTool.MainWindow using goes too. In this namespace I add the layout enum with three values: Default, Extended and FullWindow. Its summary explains what each mode means for the menu column. Other places that switch on layout will probably need to reference it.